Two test classes, Lista and ListaSalvosEDisco, each carry their own identical private helper that opens the replay list fresh on a given tab. That duplication means any tweak to how the list gets opened must be made twice. I want one shared way for tests to do this.

Today Lista and ListaSalvosEDisco each define a private static AbrirNaAba. Both copies call Sessao.Ligar and close TelaLista if it is open. They run two frames, click "REPLAYS", run five frames, click the tab name, and run five more. The copies are word for word the same, so they can drift apart. The natural home is Sessao, which already holds Ligar, Clicar, Tecla and Esperar. I'm moving the body there as a public static method. Inside Sessao the calls become plain Ligar and Clicar, and the frame counts and the close-if-open guard stay exactly as they are.

Then both private copies go, and every call site in the two classes switches to Sessao.AbrirNaAba with the same tab strings, "HISTÓRICO" and "SALVOS". Behaviour shouldn't change at all. The existing tests for history ordering, search, saved items, disk and the folder button are the check: they must keep passing as they are.